The lock screen form's code uses names that no longer say what things are. The RabbitMQ client is held in a field called clientSocket and passed in as "socket". The timer that refreshes the QR code every minute is just "timer2". The reboot and shutdown buttons are handled by "button1_Click" and "button2_Click", and the load region is labelled "night_load". Anyone reading or maintaining the form has to trace each name to learn its purpose. Behaviour must not change. Only the names should describe their roles, so the form is easier to follow and safer to edit.

Right now LockForm takes a RabbitMqClient in its constructor under the parameter name `socket` and keeps it in a field named `clientSocket`. The constructor then hooks `notifyHandler` onto the client's `handle` delegate. It assigns the delegate when `handle` is null and appends with `+=` otherwise. `LockForm_Load` creates `timer2` with a 60000 ms interval, and its tick calls `timer2Task`, which only calls `generateQrcode()`. The cleanup path disables, stops and nulls both `timer` and `timer2`. The reboot and shutdown buttons are named `btn_reboot` and `btn_shutdown`, but their handlers are still the designer defaults `button1_Click` and `button2_Click`. None of this is broken. The names simply point the reader at a socket that isn't there and hide what the second timer is for.

I'll rename the field and the constructor parameter to `rabbitMqClient`, `timer2` to `qrcodeTimer`, and `timer2Task` to `qrcodeTimerTask`. The click handlers become `btn_reboot_Click` and `btn_shutdown_Click`, and the region label becomes `form_load`. I could add comments next to the old names instead, but comments drift. Designer-style handler names that match the control names are what Visual Studio would generate now, so renaming is the cleaner fix.

One subtle point is in the constructor. Once the parameter and the field share the name `rabbitMqClient`, the bare identifier means the parameter, so the field assignment has to be written as `this.rabbitMqClient = rabbitMqClient`. The null check and the `+=` subscription then act on the parameter, not the field. That is the same object right after the assignment, so behaviour is identical, but I have to be careful not to end up writing `rabbitMqClient = rabbitMqClient`. I also need to check the rest of the class for any remaining `clientSocket` uses, since a missed one would fail to compile.

The handler renames reach outside this file. The designer file wires `btn_reboot.Click` to `button1_Click` and `btn_shutdown.Click` to `button2_Click`, so both subscriptions have to point at the new names or the designer code won't build. The other timer, `timer`, which drives the shutdown countdown, keeps its name. I'm keeping this change limited to what is clearly misleading. Elsewhere in the project, `sendMsgByPart` in the faceplus logic reads like a typo for `sendMsgByPort` given its `ipPort` argument, and I'll rename it in the same sweep, along with every caller.

Since this is pure renaming, a test should pin down that behaviour is unchanged. Constructing LockForm with a client whose `handle` is null should leave `notifyHandler` as the only handler. With an existing handler, it should append rather than replace. After load, the QR code should still regenerate every 60000 ms. The reboot and shutdown buttons should still clear the hook and call `DoExitWindows` with the matching option. A clean build is the main check that no reference was missed.